Three gaps in the bill edit form. The size columns of the detail grid show fixed captions instead of the sizes of the line being worked on, so users cannot tell which column is S, M or L. A line entered by typing style and colour gets no purchase price, discount, retail price, stock or cost, and no supplier on batch sheets without a head supplier. So the retail-price check and stock figures are wrong. Sheets with no detail print SQL print without lines. Captions should follow the focused line, typed lines should be filled in, and printing should list lines.

Today the form wires `bsMain.PositionChanged` and the table column-changed events. When style and colour are entered, the fill logic under the `filling` guard copies a few values onto the line, such as `RelID` from the head row. Nothing looks up the goods/colour information for the head warehouse. Nothing reacts to the detail binding source's current row either, so the size band's columns keep whatever caption the designer gave them. Printing calls `LoadBySheetID` with `DetailPrintSQLFormat` unconditionally. When a sheet type leaves that empty, the detail part of the print data comes back without lines.

For the captions I want to handle `bsDetail.CurrentChanged`. I read the focused line's `SizeGroupID` and query `View_ArchiveGoodsSizeGroup` by `GroupID`. Then I set columns F1..F20 to the names in N1..N20, falling back to the ordinal when a name is null or the group has no row. Moving between lines fires this often, so I keep the last group used in a field. I only requery when the group actually differs, compared with `object.Equals` so DBNull and boxed ids compare sanely. If there is no detail view, no size band (`SizeBandShowIndex < 0`) or no current row, I do nothing. One catch: typing a style onto the line that is already current changes its size group without moving position, so `CurrentChanged` will not fire. I therefore call the same handler directly at the end of the fill path. The cached group makes that call cheap when nothing changed.

For typed lines I add a helper, called from the same fill path once both `GoodsGroupID` and `ColorID` are non-zero. It joins `View_ArchiveGoods` with `View_GoodsColorInfo` on goods, colour and the head's warehouse (`StoIDFieldName`). From that it takes BuyPrice, BuyDiscount, Price, BalQuantity, and BalPrice aliased as BalCostPrice so it lands in the cost column. Going through `SetIfExists` means sheet types whose detail table lacks a column are simply skipped. A left join keeps the goods' own RelID and RelName available even when the warehouse has no stock record. Null values are not written, so an existing value stays.

The supplier needs care. A head-level supplier must win. So I only copy the `Rel*` columns when the head `RelID` is "0" and the sheet does not require a supplier, meaning `SheetMastField` does not contain `RelID`. That covers batch sheets where each line carries its goods' supplier. On other sheets the price and stock columns are still filled, but the line's supplier is left as the head set it.

Printing is the smallest fix. When `DetailPrintSQLFormat` is null or empty I fall back to `DetailSQLFormat`. The print data then gets the same lines the grid shows, and sheets that do define a print SQL are unaffected.

Tests should pin each behaviour. On a size-based sheet, entering a line should make F1..F4 read "S M L XL" from its size group. A typed line on a batch sheet with no head supplier should carry the goods' supplier name and the warehouse's BalQuantity from `View_GoodsColorInfo`. Its derived cost amount should also come out right, probably computed elsewhere from the filled cost. On a purchase sheet, a typed line should get the retail price, so the "purchase price ≥ retail price" confirmation appears for a high buy price and not for a low one. Printing a sheet type without a print SQL should produce a report that lists the line's goods name.